Two tests in the FreeCCC client test class rest on shaky ground. The saved-reagent check compares rt_CreatedBy with whatever the client's current CCC user object reports, not with the known administrator. The export-return test fills in its dialog without ever showing it. Both should follow the seeded data and the way the screen is really used.

The first assertion compares rt_CreatedBy on the first saved reagent row with Galaxy.Client.FreeCCC.User.CurrentCCCUser.userId. Both values come from the same client session, so the check would pass even if the lookup of the CCC user picked up the wrong id. The tests run as the administrator. In the db/FreeCCC seed that account is CCC user 1, and the client finds it through v_Users by its UserIntId. I want to pin the literal "1" so the test checks that mapping against the seed and does not echo the runtime value. The cost is that the test now depends on the seed staying that way, so I'll say so in a comment.

The export-return test currently calls InitForm and InitEvent on frmCancelExportReturn and then sets the editors on a form that was never shown. Some Infragistics editors and handlers probably behave differently before the control is created. ShowForm runs these same steps but shows the dialog modally, which would block the test. So I call Show() to open it modeless after the two steps, then fill in the fields. The rest of the test, the customs-number requirement and the date-only value, stays the same.